The gradient properties can't read their saved values back. They need to turn a stored HTML colour string such as "#FF0080" or "Red" into a colour, and to fall back to a default end-colour position. Without these, the project doesn't build cleanly and saved gradients don't round-trip.

The Helpers namespace currently holds only the class that returns Nothing. The gradient property code probably refers to a colour-parsing helper and a default end-colour position that are not defined anywhere. I'll add a small Functions class with a shared getColor that delegates to System.Drawing.ColorTranslator.FromHtml. That call already accepts hex strings and named colours, so I don't need my own parser. I'll also add a Constants class holding DEFAULT__END_COLOR_POSITION as 1.0F, since a linear gradient's end colour sits at position 1 of the 0-to-1 range. Both classes will be Friend and NotInheritable so they stay internal utilities.

Some edge cases: FromHtml throws on malformed text and returns Color.Empty for an empty string. Callers that load saved settings should probably be checked for that. In the converter classes I'll fully qualify System.ComponentModel.ITypeDescriptorContext. A bare ComponentModel reference may now resolve ambiguously inside the Global namespaces. A test should pin down that getColor("#FF0080") and getColor("Red") give the expected ARGB values, and that the default position equals 1.0.